The point-list type that several visual elements use is called `En`, and its count and item fields are `fl` and `ahv`. Those names say nothing about what they hold. The type and both fields should get descriptive names everywhere they are used, and behaviour must not change.

In this meter element's deep-copy code, `aph` is deep-copied and then cast to `visuelembase.En`. That type is being renamed to `ArrayElement` in the base namespace. Its count field `fl` becomes `Index` and its array `ahv` becomes `Items`. Once the old name is gone, this cast no longer compiles, and neither do the matching casts in the sibling copy constructors. A type alias or an empty subclass under the old name would keep this spot compiling, but it would leave two names for one thing, so I only update the cast. Some call sites qualify the type with `cmpvisuhandler` rather than `visuelembase`. I still need to check whether both refer to the same type.

The other users need the same treatment. Two of the `su` methods loop from 0 up to `Index - 1` and read `Items[i]`. `Ehu` stores `ekt` and indexes `Items[byd]` with no bounds check. Only names change, so these bounds stay exactly as they are. A test should deep-copy a meter element and check two things. First, `aph` is a separate instance of the renamed type. Second, its count and points match the source, and the source stays unchanged after the copy is modified.